The accelerator service has grown public members that exist only so tests can look inside it: the game info, mode, token and VIP flag, a running list of started controllers, the controller-set lookup, and a separate public helper for the empty-node VIP check. Production code does not need these. Return the service to a narrow surface and keep the VIP empty-node check inside the start flow. Tests should rely only on observable behaviour such as events and status. Also correct the comments that name the wrong mode.

Right now the accelerator server exposes GameInfo, Mode, Token and IsVip as public read-only properties. It also keeps a public Controllers list that start-up fills from the controller set, and ControllerSet itself is public. Separately, the empty-node check for VIP-only games sits in a public static CheckDetailNodes. It returns false after sending GameDetailNotAnynoneError to the card's token, and it has a single real call site. All of this is there for the tests. I want it gone: the properties become private or are dropped, and the Controllers bookkeeping goes away entirely. Making these members internal would still leave test-only state in production code.

I will put the helper's logic back at its call site under the same condition. The detail's GameNodeList must be non-null, its list must be empty, and the usage type must be VIP. In that case the error goes to the token built from the card's ID, Name and Area, and the start path returns before Accelerate. Two comments are also wrong: the one on the usage-type probe should say Auto mode, and GetModeType's summary should say it falls back to Auto.

The test for a VIP game with an empty detail calls CheckDetailNodes directly. Once the check lives inside the start flow, that test has nothing to call, so I remove it. In the mode and failure test, the assertion on server.Controllers has to go. The test should still check that the failure event comes last, that the controller name is carried in the message, and that Status ends at NORMAL.